Opening a file-backed memory-mapped file always opens the file read/write and creates a read/write mapping sized to the maximum size, even when read-only access is requested. Read-only mappings of files that can't be written, such as read-only files or files held by another process, should work and should not grow the file.

Right now the file-backed branch calls File.Open with FileAccess.ReadWrite and then CreateFileMapping with a hard-coded MapProtection.PAGE_READ_WRITE and (uint)_maxSize. The instance already stores a _protection value, but this path ignores it. So a caller asking for PAGE_READ_ONLY still needs write access to the file. Opening fails on a read-only file, and a mapping larger than the file would probably extend it on disk. The fix is to make both calls follow _protection. When it is PAGE_READ_ONLY, I open with FileAccess.Read, pass _protection through, and pass 0 as the size so the mapping covers the file's current length. Otherwise I keep ReadWrite and _maxSize. Passing _protection directly, and not adding a separate read-only flag, keeps one source of truth.

There are edge cases. A zero-length file probably can't be mapped with size 0, and other protection values such as copy-on-write still open ReadWrite. I should also check whether the view-mapping code picks a matching access for read-only mappings. Tests should cover mapping a read-only file with PAGE_READ_ONLY, confirming the file length does not change, and confirming that read/write mappings still work as before.